The video upload code is hard to follow because of misleading local names. The variable holding a file's base name is called `extensionWithoutExtension`, which reads as nonsense; it actually holds the file name without its extension. The strings passed as `out` arguments to `ImageCreation.GenerateAllThumbsForImage` are called `dindex` and `dvindex`, which say nothing about what comes back. Other gallery code is getting the same cleanup. These names should describe what the values hold, so the upload paths can be read and changed safely. Behaviour must stay exactly the same.

This is a naming problem. The upload handlers for videos work out a file name that does not clash with an existing one. Each takes `System.IO.Path.GetFileNameWithoutExtension` of the candidate name and stores it in `extensionWithoutExtension`. Then, while `System.IO.File.Exists` finds the path under the portal's `LanraVexGallery/<category>/<gallery>/` folder, the loop builds the base name plus a counter `i`, starting at 1, plus `ext`. The stored value is the base name, not an extension, so the variable name says the opposite of what the variable holds. Anyone reading the collision loop has to stop and work that out.

The same holds around `ImageCreation.GenerateAllThumbsForImage`. The code declares `dindex` and `dvindex` as empty strings and passes them as the first and third `out` arguments. `vetroThumb` goes in as the input and also comes back as the middle `out`. The names `dindex` and `dvindex` suggest indexes, which is misleading. The other callers being renamed alongside this file settle on `thumbUrl` for the first out and `smallThumbUrl` for the third. The move-to-gallery caller uses `imageThumbUrl` for the middle one. I'll use `thumbUrl` and `smallThumbUrl` here so every call site reads the same way. `vetroThumb` stays in the middle position because its returned value is used afterwards.

I'm renaming rather than restructuring. The repeated collision loops and the repeated thumbnail setup are clearly candidates for a shared helper. But folding them together would change control flow across several branches, and the point here is readability with no behaviour risk. A pure rename can be checked by eye and by the compiler. A helper extraction can wait for its own change.

Scope needs care. In the first branch, `fileNameWithoutExtension` is declared once with `string` near the top. The two thumbnail sub-paths nested inside it then reassign that same variable and do not declare a new one. That sharing has to stay, or the nested blocks would redeclare a name from an enclosing scope and fail to compile. The later branches around the selected-thumbnail copy each declare their own `string fileNameWithoutExtension`, as they do now. For `thumbUrl` and `smallThumbUrl`, I need to check that no other local with those names is already in scope in these methods. If one is, the compiler will catch it. I should also confirm whether `dindex` and `dvindex` are read anywhere after the call. They probably are not, but every use has to be renamed consistently. The `theFile` and `localOriginalImageURL` declarations that share a line with these strings stay as they are.

Nothing outside this file depends on these names, since they are all method locals. The `GenerateAllThumbsForImage` signature and argument order do not change. The matching renames in the other gallery files are handled separately: the edit-media and audio upload callers, the move-to-gallery caller, and the publish/expire date code. They don't need anything from this file.

For verification, the project should build cleanly, and uploads should behave identically. A test should upload a video whose cleaned name already exists in the target gallery folder. It should assert that the stored name is the base name followed by the counter and the original extension, with the counter rising until the name is free. It should do the same for a thumbnail chosen from the drop-down and for an uploaded thumbnail file. It should also confirm that after upload the media's thumbnail link still takes the value returned through the middle `out` argument.